Several screens in the host-built prefabs cannot be driven the way a player would drive them. The inbox message pop-up's quit button and the credits screen's return button do nothing when tapped, so the tests fall back on the hardware back key. The difficulty dropdown on the campaign menu shows its close button before it has been unfolded. A campaign event item does not match the layout its script expects: one main panel holding everything, with the start button inside the "unstarted" part. Tapping and layout should behave as in the real game, so tests can press the real buttons.

Today the host builds the event item prefab with a Button on its root and a `StartButtonObject` child hanging directly off that root. It wires only `OpenButton` on `CampaignMenuEventItemScript`. The item script probably reaches for `UnstartedRoot` and `StartButtonObject` when it decides which state to show, and the list toggles the item's first child on and off as its main panel. With the start button at the root and those fields left null, the event list can't lay out or toggle an item as intended. I'll build the start button under `Panel/UnstartedRoot`, so that `Panel` is the root's first child. Then I'll hand both objects to the script through `Builder.Child`, alongside `OpenButton`, which is handed over as the root's own `Button`.

The main panel has to hold all of the item's parts. I'll reparent every root child past index 0 under child 0 with `SetParent(..., false)`, so local positions stay as they were. This runs after `Builder.Add`, so anything the builder attaches at the root also ends up under the panel. The loop always takes index 1 and stops once only one child is left, so it finishes however many siblings there are. I could instead spell out every part's path under `Panel/` in the `Make` call, but that would break quietly whenever another part is added at the root. Moving whatever is there is sturdier. I still need to check that nothing else looks up a child of the item by a root-level path that this move would break.

For the difficulty combo, `Bind` already hooks `difficultyCombo/CloseButton` to `Fold` and the open button to `Unfold`. But the close button is active in the prefab, so the folded state shows both buttons. I'll load the `ScreenPrefabs/CampaignMenu` prefab and switch the close button off in the asset itself, so every instance starts folded. This goes right after the `Bind` call for that combo, so the binding is in place on the object before it is hidden. `Unfold` presumably turns it back on; that is worth a look when I test the combo.

Two bindings are missing outright. `InboxMessagePopUp` has a `QuitButton` with nothing on its click. I'll bind it to `QuitAction`. The credits screen puts its return button under the text, as the object its `CreditsMenu` calls `ButtonTransform`. I'll bind that to `GoBackAction`. Both follow the existing `Bind(path, type, (child, method))` pattern, so no new machinery is needed. Once they exist, the social test can press the pop-up's `QuitButton` instead of calling `game.PressBack()`. The menu tests can press `ButtonTransform` instead of `PressBack(game)` in both places they leave the credits.

The tests should pin each piece down. After `QuitButton` is pressed, no pop-up is current within the wait, and the inbox count stays at 2. Pressing the credits return button takes the menu stack from 2 back to 1, with MiscMenu showing. The event list and the difficulty combo deserve a check too, if one exists or can be added: the combo opens with only the open button visible, and an event item shows its start button in the unstarted state.